In DailyBonusPopup, two local variables have names that say nothing about what they hold. In the loop that builds the daily chest row, the small-chest component is held in a one-letter variable. In the weighted gift pick, the random draw is called "temp". The explanatory comment above that pick also refers to "temp", so readers have to work out what each name stands for before they can follow the logic. I'd like both variables renamed to say what they hold, and the comment kept in step with the new name. Behaviour must stay exactly the same.

The popup setup loops over GiftAssistant.main.DailyChestList. For each entry it instantiates ChestPlacePrefab, takes its DailyBonusSmallChest component into a variable named s, and sets that component's DayText. It then instantiates the chest prefab under s.ChestContainer. Depending on whether passedDays falls in the window from the previous DaysRange up to this chest's DaysRange, it calls s.MakeItToday() or s.MakeItIdle(). Further down, the gift selection does a weighted pick without replacement. It draws an int from UnityEngine.Random.Range(0, countProbability) into temp, then subtracts each gift's Probability until temp goes negative. The comment above explains this with the example roll of 60 against weights 50, 30 and 20, and it names temp.

Neither name helps a reader. s is used across several statements, far from where it is declared. temp hides the fact that it is the random roll being walked down the weight list. I'll rename s to smallChest, which matches its type and the SmallChestsContainers it sits in. I'll rename temp to roll, which matches what the comment already describes. I prefer a plain rename over something larger, such as pulling the weighted pick into its own helper or changing the loop shape. The request is about readability only, and keeping the structure identical makes the change easy to confirm as behaviour-preserving.

Each use has to move together. In the chest loop, that means the GetComponent assignment, the DayText write, the ChestContainer.transform parent argument, MakeItToday and MakeItIdle. In the gift loop, that means the declaration, the subtraction, and the less-than-zero check. The comment must say "roll 60" instead of "temp 60" so its worked example still matches the code. I need to check that neither new name clashes with anything already in scope in those methods. The outer index i, the inner j, chest, chestUIPlace and chestPrivate are untouched. Both variables are local, so nothing outside the method can depend on them.

There is no new logic to test, because the conditions, ranges and arithmetic are unchanged. A regression check should still confirm two things. First, the chest whose range contains passedDays is the one marked as today. Second, the pick never returns the same gift twice. If a test fixes the random draw, the comment's example should hold: 60 against 50, 30, 20 selects the second gift.